In the layout editor, editing either the filled or the empty image path of a HUD bitmap progress bar writes to the same "ImagePathName" property, so neither edit changes the right image. Each field should update its own image, with undo working as expected.

Two property setters in this editor wrapper both build a SetObjectPropertyCommand against LayoutHudBitmapProgressBar and pass the property name "ImagePathName". The comments above them say the string must name the member the command writes, because the command finds it by name. So both the filled-image setter and the empty-image setter target the same name. That name probably does not match either image property on LayoutHudBitmapProgressBar, so the edit either fails or lands on the wrong member. The fix is to pass "FilledImagePathName" in the first setter and "EmptyImagePathName" in the second. I still need to confirm those members exist on the class with those exact spellings.

I am keeping the string-based command rather than assigning the properties directly. Going through DoCommand keeps undo and redo working, and the rest of the editor uses this pattern too. A test should set each path through the wrapper and check that only the matching property changes. It should also check that undo puts back the previous value.